The operate-log page sets its packed-template flag and its title and bill-code labels by comparing against BillType.LIMIT_PACK_PROJECT. The BillType members are being renamed to the *_VCHTYPE-style naming used across the codebase. This page needs to keep compiling and keep telling combination templates apart from ordinary bills.

Right now the page stores three values in Context: ispacketmodel is 0 for the packed-project template type and 1 for every other type, showtitle picks "模板操作日志" or "单据操作日志", and showbillcode picks "模板名称" or "单据编号". All three compare pageParams.Billtype against BillType.LIMIT_PACK_PROJECT.ToInt(). The enum is moving to the new naming, as the other bill-helper files show: OrderQCBill becomes BUY_QCBILL_VCHTYPE, and the Chinese-named members become BUY_VCHTYPE, SALE_VCHTYPE and so on. In that scheme the template type is COMBINATION_TEMPLATE, so I swap it into all three comparisons. I am not pulling the check into a helper, to keep the edit mechanical.

The ternaries and the strings stay exactly the same. Before renaming, I still need to check that COMBINATION_TEMPLATE has the same integer value LIMIT_PACK_PROJECT had, because pageParams.Billtype is an int and the page script reads the flag. A test should pin that template bills get ispacketmodel 0 with the template labels, and other types get 1 with the bill labels.